The "people" currency is written under different names in different places: `CostType.Common` in ItemCtr, `CostType.Man` in SkillCtr and SkillItem, and `CostType.MAN`/`CostType.COIN` in MountainSkillInfo. All of them should use a single name for each price type. Purchase dialogs and spend history then stay consistent for items and skills.

In ItemCtr, clicking an unlocked item opens BuyDialog with a zero level when `item.costType == CostType.Common`, and a separate branch handles `CostType.Coin`. When the purchase goes through, `Common` adds to `Factory.HistoryCost` and `Coin` adds to `Factory.HistoryCoinCost`. SkillCtr and SkillItem compare the same non-coin currency against `CostType.Man`, and MountainSkillInfo returns uppercase `MAN`/`COIN`. So four files use three spellings for one concept. That only works if the enum carries aliases, and it breaks as soon as the enum is tidied up.

I'm settling on `CostType.Son` for the people currency and `CostType.Coin` for coins everywhere. I'm not keeping aliases, because aliases are what let the names drift apart. Both ItemCtr branches need updating: the dialog choice and the history bookkeeping, which still casts cost to `ulong` and truncates fractions. The enum declaration and any item data that names these members probably need a look as well. A test should check that an item or skill priced in the people currency opens the dialog and adds to `HistoryCost`, not `HistoryCoinCost`.